When a world has its own difficulty modifiers, such as higher enemy damage or lower player damage, switching the mod's Difficulty setting to Off does not give those values back. A preset also fails to hold once a world loads. Off should return exactly the loaded world's own rates, and a chosen preset should stay in force over a world's modifiers after every world load.

Right now Apply fills `own` with the game's four rates (enemy damage, player damage, enemy speed/size, enemy level-up) only the first time, using `??=`. After that it writes either the preset row or, for Off, the saved values. So `own` holds whatever the game had when Apply first ran, which is probably before any world loaded, and it never changes again. The game then sets its rates from the world's modifiers when a world loads, in Game.UpdateWorldRates. That overwrites the tier, and the saved "own" values stay stale.

I'll add a Harmony postfix on Game.UpdateWorldRates. It re-reads the four rates into `own`, then calls Apply, so the tier goes back over them and Off restores this world's values. Because the postfix runs after the game's own update, it reads what the game just set from the world's modifiers. Apply then overwrites those with the tier. I'll put the rate read into one helper so the `??=` fallback and the postfix use the same four fields in the same order that Off's indices expect.

A test should boot with Hard and write a world file with enemy damage 200 and player damage 50. After the world loads, enemy damage should be Hard's value. Setting Off should then give back 2 and 0.5.